The password rules in the change-password dialog have no automated coverage. These rules are the minimum length, letters plus digits, and no recently used password. Nobody can test them today, because the checks open a message box through the service locator whenever they refuse a password. The exit confirmation's "don't show this message again" choice is only checked in passing, inside the login settings round-trip, and not the way the dialog and main window actually use it. I want tests that pin down both behaviours, that run without any UI, and that check the user is told every time a password is refused.

In `SecurityService`, `CheckPasswordComplexityAndShowErrorMessage` accepts a password only if it is at least `MinimumPasswordLength` long and contains both a letter and a digit. Otherwise it calls `ServiceLocator.MessageBoxService.Show` and returns false. `IsPasswordInsideLastUsedAndShowErrorMessage` returns false when `lastUsedPasswords` is null or lacks the hash. When the hash is found, it also shows a box and returns true. Both methods talk to the message box service directly, so a test would either block on UI or depend on whatever the locator holds. That is why these checks go untested.

I want the smallest seam that keeps production behaviour identical. I'll route both messages through a protected virtual `ShowError(string)` whose default body still calls `ServiceLocator.MessageBoxService.Show`. The test can then subclass `SecurityService` privately and record the texts instead. Swapping the message box service in the locator would also work, but it is global state shared across the "Server" collection and would need careful restoring. Overriding one method on a private subclass keeps the change local to the test. The messages themselves stay as they are.

The password test connects as Analyst with "analyst123" first, because the recently-used list probably comes from the connected session. How `lastUsedPasswords` gets filled still needs a look. The cases are "abc12", which is too short; "abcdefgh", which has letters but no digit; and "abcdefg1", which should pass. I compare hashes from `BoardAuthenticationObject.ComputePasswordHash`, expecting "analyst123" to count as recent and "analyst789" not to. Asserting exactly three recorded messages proves two things: every refusal tells the user, and the accepted cases stay silent.

For the exit confirmation, the existing host round-trip test sets `AskExitConfirmation = false` on a fresh `ClientSettings` and saves with `Save(false)`. That tangles the exit choice into a test about hosts and passwords. It also doesn't match the real path, where `ExitConfirmationDialog` flips the flag on `ClientSettings.Default` and `MainWindow.OnClosing` reads it at the next start. I'll drop that part from the host test and write a dedicated one. It sets the flag on `ClientSettings.Default`, saves with `Save(true)`, and asserts that `ClientSettings.Load()` returns false. I should confirm what the boolean on `Save` means, but `Save(true)` is probably the path the dialog uses.

Edge cases come from the tests sharing state. `ClientSettings.Default` is a shared instance, so the `finally` block must set `AskExitConfirmation` back to true and restore `BoardSettings.BasePath`. Otherwise later tests inherit a suppressed prompt or a temp folder. As in the host test, `BasePath` points at a fresh temp directory, so nothing from a real profile is read or overwritten. The class summary should say it now covers job 3 as well. The file needs `System.Collections.Generic` for the recorded list and `BoardClientLibrary` for `SecurityService`.